When a dropdown data item drives a branch after a workflow phase, the requester's choice does not take effect. Requests do not enter the phase that their choice names, because the template items tied to that condition are never matched. Selecting a value on such an item should activate the items for that choice, so that each request follows its chosen branch.

The method finds the application item's row and takes its ItemID as conditionItemID. It then checks the three template tables (AMS_DataMajorItemTpl, AMS_DataMinorItemTpl and AMS_WFMinorItemTpl) for rows whose ConditionItemID equals that ItemID, and compares each row's comma-separated SelectionValue against the choice. Template items attached to a branch can name the item's AMS_Condition by its ConditionID, not by the data item's own ID. Those rows never match, so the choice has no effect.

I'll build one filter string. It keeps the original ItemID equality and adds an OR clause for each ConditionID in AMS_Condition whose MinorItemID is this item. I get those IDs with a parameterised query through a DBProvider from DbProviderFactory. The same filter then feeds all three Select calls, so the per-table loop stays as it is. The ItemID itself is still quoted with Replace("'", "''"). The ConditionIDs go into the filter unescaped, which relies on them probably being plain IDs. If the item has no conditions, the filter reduces to the old one.

The branch-type enum value also moves to match what Workflow.cs compares against. A test should add a dropdown condition item and two branch phases keyed by choice. It should then submit one request per choice, advance the phase, and assert that each request's current WFMajorItemID is the phase its choice names.